When a component is saved as a copy together with its drawing, the copied drawing is repointed at the new part. However, nothing checks that dimensions the user placed on the drawing still work afterwards. A width dimension on a section view's cut edge should still stand on the copy's drawing after the copy. It should still be attached to that section's cut and still measure the same value from the copied part. If those dimensions come loose or vanish during retargeting, the user loses hand-made annotation work. The save-copy-with-drawing test needs to cover this.

Today the save-copy-with-drawing test builds its drawing with the PartWithDrawing helper, closes it, and reopens P400.ipt from the workspace. It then makes the part adaptive, places it in an assembly and runs the job. Afterwards it checks that P400_Kopia1.idw exists, that its first view references the copied file, that NAZWA carries the new name, that the original drawing is still there and that no transaction is left open. That is the whole check on the drawing. It only looks at the view reference and a property, not at annotations. The retarget could drop or orphan every dimension and the test would still pass.

I want the test to stand for a realistic user drawing. The part is a drilled plate built with DrilledPlates.Plate (P400, with the hole parameters passed in). The drawing has a base view at scale 1 and a section view named "A", cut along a horizontal sketch line through the middle. On that section I pick a long curve, one longer than 4 cm, which is probably the cut edge beside the hole. I add a horizontal linear dimension to it. The drawing is saved into the drawings folder as P400.idw, creating the folder first, since the helper probably did that before. Because the part document now comes straight from DrilledPlates, the explicit reopen goes away. The adaptive flag, the save and the assembly setup stay the same.

After the job, the copy drawing must contain exactly one general dimension. Its first intent's geometry must be a DrawingCurve whose parent view is named "A". That shows the dimension is still attached to the section's cut and has not been re-homed or lost. Its ModelValue must equal 4.55 to six places, which is the 45.5 mm width taken from the copy. Reading ModelValue rather than the displayed text ties the check to the actual geometry.

Edge cases matter here. A section view regenerates when its referenced document changes. If the job swaps the reference in a way that recreates the view or its curves, the dimension can go sick or be deleted. Single() catches both a deleted dimension and a duplicated one. The parent-name check catches a dimension that survives but is attached elsewhere. Choosing the cut curve by length is somewhat fragile, because it depends on how Inventor orders and splits section curves. The > 4 threshold should only match the full cut segment beside the hole.

The production side probably needs a look too. The retargeting path in the save-copy job has to replace the file reference so that view geometry keeps its identity and intents stay resolvable. I should confirm whether it uses ReplaceReference or rebuilds the views, and adjust it if dimensions do not survive. The closing assertions that the original drawing still exists and no transaction is left open stay as they are.